When a consultation is already pushing and several expert members join together, the client creates and enters a new RTC room for each expert without a provider, replacing the previous room each time. Frames from an expert's RTMP pusher go to the primary (patient) video handler instead of the expert one. Each watcher reset adds another refresh-case subscription, so refresh logic runs more than once. Muting through the RTMP path checks the wrong pusher for null. The client should enter the room once, route each video to the right view, refresh once per event and mute reliably.

When the consultation is in the Pushing state, the handler loops over the incoming meetingMemberIds. For each Expert member with no entry in _videoProviders, it creates a room through _platformManager.LivePlayManager.CreateRtcRoom(), assigns the result to _rtcRoom, attaches five event handlers and calls Enter. The existing comment says this outright: every such member creates a new room and replaces _rtcRoom. With two or more new experts in one batch, the client enters the same integerRoomId several times. The earlier room objects keep their handlers and are never left, and only the last one is still reachable through _rtcRoom. One entry per batch is all that is needed, because the room is shared.

I plan to add a local flag, isRoomEntered, set just before the loop and set to true right after Enter succeeds. Only the first qualifying expert creates and enters the room. Breaking out of the loop is not an option, because the loop also handles every other member. A check on _rtcRoom == null is also a poor fit, because _rtcRoom may still point to a room from an earlier session, and I do not want this change to depend on how that field is cleared. Keeping the flag local to this branch is the smallest rule that matches the intent. If Enter throws, the flag stays false, and a later expert in the same batch tries again, which seems fine. I will also rewrite the comment so it describes the new behaviour.

In the part that builds an RTMP pusher per member, the Expert branch subscribes OnPrimaryVideoFrameArrived. That looks like a copy slip: expert video should go to OnExpertVideoFrameArrived, which is the same handler the RTC room uses for LocalVideoFrameArrived. I will send Expert to the expert handler and give Patient its own branch that uses the primary handler. I need to check what follows that branch for other role types, so that adding the Patient case does not change routing for them by accident.

ResetTheTerminalLiveStatusWatcher adds OnRefreshCaseHappened to _terminalLiveStatusWatcher.RefreshCaseHappened on every call, and its summary admits that each call adds one more subscription. After a few resets, one refresh event runs the handler many times. Removing the handler before adding it again is the usual C# pattern: removing a delegate that is not subscribed does nothing, so the first call still works. This avoids a separate tracking field. I will update the summary to say that exactly one subscription remains.

In the mute path, the else branch checks `_localVideoRtmpPusher != null` but then calls `rtmpVideoPusher.Mute(userId, isMute)`. If the field is null, a valid pusher is never muted. If the field is set while the local is null, the call throws a NullReferenceException. The check should test the same variable that is used, rtmpVideoPusher. No other file needs to change.

Tests should check four things. First, with two new experts in one Pushing update, CreateRtcRoom and Enter run exactly once. Second, frames from an expert RTMP pusher reach the expert handler, and frames from a patient's pusher reach the primary handler. Third, after calling ResetTheTerminalLiveStatusWatcher several times, a single RefreshCaseHappened event runs OnRefreshCaseHappened once. Fourth, muting in the RTMP branch works when _localVideoRtmpPusher is null but the member's pusher exists, and does not throw when that pusher is null.